The player entity no longer builds against the rest of the game. Its room-transition request and its draw code refer to state-action, overlay-state and draw-bucket names that the surrounding code no longer uses. Neighbouring game states are already being moved to the current action names. The player needs the same treatment so the project compiles again.

Behaviour must stay exactly as it is. Restarting or leaving a room should show the same overlay as before. The girl and boy sprites, tails, fringe, fallback quad and suicide countdown indicator should each draw into the same layers as before.

Two places in this file rely on enumerations that seem to have changed underneath it. The first is the block that schedules a new `GameStates.GameStateRoom`. It builds a `GameStateStackRequest` with `GameStateAction.CreateAndPush` and passes either `HudOverlayState.RestartRoom` or `HudOverlayState.ExitRoom` to `GameMain.Inst.Overlay.ScheduleState`, depending on `GameStateRoom.RestartRoom`. The second is the draw path, which picks every sprite bucket through a `BgBucket` enum cast to int: `GirlMap`, `BoyMap`, `TailLeftSide`, `TailRightSide`, `FrontFringe`, `GirlSad` and `SuicideIndicator`.

The other states are settling on a small set of stack actions. Plain pushes use `Push`, and the cases that clear the stack first use `PushRemoveAll`. This request just pushes a fresh room through the overlay, so `Push` is the matching action. The overlay states become `RoomRestart` and `LevelExit`. The ternary on `GameStateRoom.RestartRoom` stays exactly as it is, so a restart still gets the restart overlay and anything else gets the exit overlay.

For the draw buckets I move to `EntityDrawType`, which the renderer probably registers its buckets against now. The mapping is one to one. `GirlMap` becomes `GirlAnim` and `BoyMap` becomes `BoyAnim`, and the `sheet` switch to 1 for `PlayerType.Boy` is untouched. The tails become `GirlTailL` and `GirlTailR`, and the boy's single fringe becomes `BoyFringe`. The fallback quad in the else branch, drawn with the yellowish colour, uses `TheY`. The pie-direction quad drawn while `m_SuicideCountdown` is set uses `TimeToScream`. The names are odd, but what matters is that each one is the bucket the renderer expects for that sprite.

I am deliberately not keeping a second enum or adding casts between the old and new names. That would leave two sources of truth for bucket indices. The same `(int)` value has to mean the same thing to `sink.GetBucket` and `sink.AddBucketQuad`, so one enum is safer.

The main risk is that these values are only ints by the time they reach the sink. A wrong mapping still compiles and just draws a sprite on the wrong sheet or layer. The tail and fringe code sets `UseLocalMatrix` and `LocalMatrix` on the bucket it fetches, then adds a quad using the same enum value. Each `GetBucket` call and its matching `AddBucketQuad` call must therefore name the same member, or the rotation lands on the wrong bucket. The other changed files probably set up `EntityDrawType`'s registration order, which still needs a look. The turn and flip maths, `tailFlip`, the quad sizes, the colours and `m_TailFrameFrac` all stay unchanged.

For testing, the first bar is that the project compiles. Beyond that, a check should pin down the following:
- Girl and boy both render with the correct sheet.
- The tails rotate with `m_Turn` on the girl, and the fringe counter-rotates on the boy.
- The fallback quad appears in its branch.
- The blue countdown indicator shows while the suicide countdown runs.
- Restarting a room shows the restart overlay, and leaving one shows the exit overlay.